Several charger setup commands write to the wrong place on the charger chip at I²C address 107. Setting the charge voltage overwrites register 3, which holds the precharge and termination currents. The battery-low and recharge-threshold settings overwrite register 2, which holds the fast-charge current. All three belong in register 4. The Register 1 setter that clears mask 207 also puts its value one bit too high, so it changes a neighbouring bit. Each setting should change only its own bits, and other charge parameters should stay as they are.

The charge-voltage setter computes the code as (vreg - 3504) / 16, shifts it left by 2, keeps the low two bits of Reg03Val, and writes the result to register 3. bqSetBATLOWV and bqSetRECHRG change bit 1 and bit 0 of Reg02Val and write register 2. All three fields belong in register 4. As things stand, setting the charge voltage wipes the precharge bits, and changing BATLOWV or RECHRG changes the fast-charge byte. In the Register 1 setter, the mask 207 clears bits 4 and 5, but the code is shifted left by 5. That puts a value of 1 into bit 5 and a value of 2 or 3 partly into bit 6, outside the field.

The fix is to keep the same read-modify-write pattern but point each setter at the right shadow and register. The three register-4 setters use Reg04Val and write register 4. The Register 1 shift becomes 4 so it lines up with the mask. The masks stay the same: 3 keeps BATLOWV and RECHRG while the voltage is set, 253 keeps all bits but bit 1, and 254 keeps all bits but bit 0. Because the three setters now share one shadow, each setter keeps the bits the others set. That only holds if Reg04Val starts from the chip's real register 4, which the startup code reads into the shadows.

A test should set fast-charge and precharge currents, then the charge voltage, BATLOWV and RECHRG. It should check that registers 2 and 3 still hold their earlier values and that register 4 has the combined value. For 4208 mV with both flags at 1, that is 179. A Register 1 test should confirm that the field lands in bits 4 and 5 without changing bit 6. The input-range checks at the top of each setter do not change.